The weapon tests only exercise the magazine guns (machine pistol, assault rifle, bouncer, dart gun). Nothing checks the break-action and special weapons: the double shotgun, the older shotgun, revolver, railgun, laser rifle, rocket, grenade and sticky launchers, and the sonic pulse generator. Nothing checks the ExtraArms mutator's automatic reload either. Each of these fires, opens, loads and closes differently, so a regression in any of them would go unnoticed. I want one test that fires each of these guns dry, reloads it the way a player would, and confirms it fires again with no exceptions.

The test's `Hands` helper is built around magazine weapons. `Pull` marks existing bullets as seen and holds the fire action for the requested frames through `Engine.Frames`. It releases the trigger and only then asks `Shots()` for new bullets. `Reload` spawns ammo into the left hand and drives it to `gun.MagazineSnapLocation` for up to 20 frames, until the grabber no longer holds ammo. It then parks the left hand at (-0.5, 0, 0). Nothing sets where the hands start.

Several of the new weapons break these assumptions. The laser rifle charges and fires many bullets while the trigger is held over hundreds of frames. If I collect only once at the end, bullets that were already recycled or gone during the hold are probably missed, so the count would be wrong. I will run the hold one frame at a time and gather `Shots()` after each frame, so every bullet is seen while it still exists. The single-shot guns keep working the same way, because they simply collect one bullet inside the loop.

The shotguns load per barrel, each barrel with its own `LeftShellLoadLocation` and `RightShellLoadLocation`. I could add a separate shell-loading method, or copy the loop in the test. Instead I will give `Reload` an optional target transform that falls back to `MagazineSnapLocation`. Every existing call stays as it is, and the shotgun steps just pass the barrel's location.

Hand placement also matters now. The origin is probably inside or near the player's own collider. A hand resting there could touch things it shouldn't once these guns drop shells, cells and cartridges. So I will place both hands out in front of the body, at a height, when `Hands` is built. `Reload` will return the left hand to that same front position, not the origin.

The new test walks each weapon through its own cycle. Both shotguns fire two eight-pellet spreads, then open, take a shell in each barrel, and close; for the double shotgun I also check the left barrel reads Empty and red ammo drops by two. The revolver fires six, swings out, takes a speed loader back to six rounds, and closes. The railgun needs frames between its four shots for the bolt, and it should use one purple clip. The laser rifle shows nothing for the first 60 held frames, then gives 50 or 51 bullets over 450 frames. I allow that range on purpose, because the charge timing can land one frame either way. After that it is empty and, once opened, has no magazine. The rocket launcher loads without an action. The grenade launcher opens to a null magazine. Opening the sticky launcher after three shots must leave exactly three `Explosion`s. The sonic pulse generator makes no bullets, so I count `ConePulse` objects: nine, still nine on a dry pull, ten after a new battery. Last, I set `ActiveMutator` to ExtraArms and check the rocket launcher refires by itself while green ammo drops by one.

For this to run, the scene builder must put these weapons in the base and unlockable lists. Each one needs its ammo prefab. The launchers need explosion prefabs. Each gun needs a reload rig with an animator whose clip ends in `DisableSelf`, or the ExtraArms path will never finish. The test then ends with `Engine.Exceptions` empty.